The drawing code identifies entity kinds by bare numbers such as 32, 64, 128 and 256, both in equality tests and in bitmask tests. This makes it hard to tell which enemy or projectile each branch handles, and easy to break if a type value ever changes. These checks should use the project's named entity-type values instead, with rendering behaving exactly as it does now.

Right now the renderer decides per-type behaviour with literal values. The vertical offset picks 8 for type bit 256 and 52 for bit 64. The dying fade for an entity whose type equals 32 starts once status_counter passes 270. The red bar pass skips anything whose type isn't 128. The zombie draw loop masks with 32, and the sizing code treats type 128 as 32 pixels. I read these as bat, archer, zombie and arrow. Named constants for those kinds probably already exist elsewhere in the project, but I still need to confirm each one's value: 256 for bat, 64 for archer, 32 for zombie, 128 for arrow. If any differs, this becomes a real behaviour change.

I'm only swapping the literal for its name. Each check keeps its current form: mask tests stay mask tests and equality tests stay equality tests, so an entity carrying several bits is classified as before. I'm leaving the 10240 mask alone for now. It is a combination of bits, not one type, and naming it belongs to separate work. The comment that still says "type 128" should probably be reworded later. A test or quick play check should confirm the sprite offsets, zombie fade timing, arrow red bars and arrow sizing all look unchanged.